TimeGenerator is hard to read. Its delay settings use needless float casts. The method that spawns time pickups fills itself with unused temporaries, chained assignments and explicit default initializations that obscure a simple job: instantiate a pickup, place it at a random x between 2 and 6.5, and set y to 6.5. Please tidy the file so it reads like normal Unity code. Gameplay must behave exactly the same.

Today Start sets maxTimes and delay per loaded level, with delay written as (float)10 or (float)8. It then schedules generateTimes with InvokeRepeating. generateTimes checks numberOfTimes against maxTimes and instantiates this.time as a Rigidbody. It picks rand from Random.Range((float)2, 6.5f), sets x, then sets y to 6.5. It does each step through copies like tempPosition, num, value, num2 and value2, and of them only tempPosition is read afterward. The casts are redundant because integer literals convert implicitly to float. The Random.Range call stays the float overload when I write 2f, so the range does not change.

I keep the same two-step structure: assign x and write the position back, then re-read the position, set y and write it back. I could merge these into one write, but keeping the steps leaves behaviour identical. Transform.position is a struct copy, so I still have to modify a local and reassign it. I call Instantiate unqualified, which works inside a MonoBehaviour, and the Object cast on the argument is unnecessary. Nothing outside this file should need changes. A check should confirm that spawned pickups still appear at y 6.5 with x in the same range, and that the per-level delays are unchanged.